Undoing or redoing a cell edit in the spreadsheet does not restore the cell's value. The action is recorded and can describe itself, but stepping back or forward leaves the cell unchanged. Undo should put back the old value and select that cell, and redo should reapply the new value.

The cell-edit undo action already holds editedCell, oldValue, newValue and a spreadsheet reference. Its ToString builds a description from the current row and column labels. It has no overrides for the undo and redo entry points, so going through the undo stack does nothing to the cell. I am adding overrides of Undo and PerformUndoAction that write oldValue or newValue straight into editedCell.Value and return True. On undo I also call spreadsheet.SetActiveCell with the cell's current row and column indexes, so the user sees which cell was reverted. I am not adding that call to the redo path. I have not confirmed what the base class does with the return value, so that still needs a look.

I am using the stored Cell object rather than saved coordinates. That way the value follows the cell even if rows or columns move later, which matches how ToString already reads Row.Index and Column.Index at the time it runs. The column-width undo elsewhere is being renamed at the same time, from EntryCount and OldWidths to RangeCount and Widths. Its callers need to compile against the new names. Tests should edit a cell, undo and check the value and the active cell, then redo and check the new value.